In this zombie stage, the number of spins is tied to the wrong weapon value rather than the weapon's power. When a move kills nothing, particle effects from the previous hit keep playing. Zombie movement also touches the last battlefield line when it should not. Spin counts, effects and movement should follow the intended rules.

Right now `initLineZombieWithWeapon` sets `rotatesMax` to 16 plus `weaponState`, even though the switch right after it branches on `weapon_power`. The spin count should come from the power instead. The rule is a base of 15 plus `weapon_power` minus one, floored at zero, with power 5 as a special case adding 3. So powers 0 and 1 both give 15, and 4 and 5 both give 18. I'm using `Math.Max`, so I still need to check that the file imports `System`.

In `MoveZombies`, the outer loop starts at `ZombieBattlefield.Length - 1`, so it includes the final line. I'll start it one line earlier. The last line probably has no line beyond it to advance into, or it is handled elsewhere. I still need to check the loop body to confirm this.

Separately, the branch that calls `Kill(weapon_power)` and `showCurrentWin()` has no alternative. When nothing is hit, effects from earlier turns linger, so an else branch will call `stopAllParticles()`.

Tests should pin down three things: `rotatesMax` for each power value, including 0 and 5; that zombies on the last line stay where they are; and that a missed move leaves no particles playing.